Localization lookups are spread across the desktop code under several different method names. This history panel calls `Localizer.Translate`, the export dialog calls `Localizer.GetString`, and other screens use their own variant. A reader can't tell whether these behave differently, and anyone adding a string has to guess which one to use. We want every caller, starting with the history filter menu and its count and filter labels, to use one lookup name. Every label, menu item and tooltip should show exactly the same text as it does now.

Right now this history panel fetches every visible string through `Localizer.Translate`. It uses two call shapes. The first takes a key plus a string array of arguments: the days menu item gets the day count, the user item tooltip gets the name, the count label gets the count and the number of days, and the filter label gets the possibly shortened user name. The second takes a key plus `0, false`: the "all" and "only mine" menu items and the two filter label texts for when no user is selected. Elsewhere the same kind of call is spelled `Localizer.GetString`, so two names do what looks like the same job. That inconsistency is what I'm removing.

I'm moving every call site onto the single method `GetText` rather than adding aliases that forward to the old names. Aliases would keep both spellings alive and leave the next contributor with the same question. Renaming the calls only works if `GetText` on the localizer accepts both argument shapes used here, the key-plus-array form and the key-plus-int-plus-bool form. Otherwise these calls either won't compile or, worse, will bind to an unintended overload. I still need to check the localizer class itself and confirm both overloads exist with the same semantics as the old ones.

Inside this file I'm touching nothing but the method name. The encoded key arguments passed to `Decode`, the format arguments such as `days.ToString(...)` and `count.ToString(...)`, and the argument arrays stay byte-for-byte as they are. Some keys decode from empty inputs. Whatever that yields today, it should yield the same after the rename, because I'm not altering that behaviour here. The `0, false` literals also stay put. I don't want to reinterpret them while doing a rename.

The logic around the calls stays the same. When `count == MaxEntries`, the count label gets the capped text, a tooltip and `ThemeColors.WarningText`. Otherwise it gets the normal text, an empty tooltip and `ThemeColors.DefaultText`. In the filter label, a user name longer than 25 characters is cut with `Substring(0, 25).Trim()` and a decoded suffix is appended before it is passed as the format argument. None of that moves. The check marks on menu items, which depend on `_onlyMine` and `_selectedUser`, are untouched as well.

The same rename has to happen wherever `Translate` or `GetString` is still called on the localizer. That includes the export dialogs, the graph preview and the health check window. A search across the project for both old names should come back empty before I consider this done. If the old methods are then removed from the localizer, which is probably the intent, the compiler will point out any straggler.

For testing, the main thing to pin down is that output text is unchanged. I want a check on the localizer that `GetText` with a key and argument array formats identically to the old path, and the same for the key-with-`0, false` form. For this panel, I'd exercise `RefreshHistory` with a count equal to `MaxEntries` and with a smaller count, checking label text, tooltip and colour in each branch. I'd also run it with a selected user whose name exceeds 25 characters, so the truncated name reaches the format string. The days menu items and the user tooltip should also render their argument in the translated text.